The guide icons for a new pet card in the bag and for learning a pet skill should appear and work when clicked. Today an icon can fail to be wired: if its UIButtonMessage or UISprite sits on a child that is inactive when the icon is built, the icon logs a warning or does nothing. The icon should instead take the player to the right screen.

BaseGuideIconTipAction builds the icon and then calls GetComponentInChildren<UIButtonMessage>() and GetComponentInChildren<UISprite>() with no arguments. That overload skips inactive objects. If the icon prefab keeps its button or sprite on a child that is inactive when the action sets it up, probably so it can show it later, the lookup returns null. The action then logs "Guide icon without UIButtonMessage" and returns. The icon never gets its target and functionName, so clicking it does nothing. The new pet-card icon now raised from ActiveNewPackItem, and the learn-skill icon, both depend on this wiring.

The fix is to pass true so the search includes inactive children. Activating the children before the lookup would change how the icons look. Searching by exact path would be brittle across prefabs. I should also check that the Effect child, found through FindChild, behaves the same whether it is active or not. The tests should show that adding item 20592 makes NewPetGuideButton appear, and that clicking it opens the packet and removes the icon.